The database-connection code reads and writes its settings (DBMS, LogID, LogPass, DataBase, ServerName, DBParm, Encrypted) through the web flavour of the PowerBuilder system functions, `Sybase.PowerBuilder.Web.PBSystemFunctions`. Registry lookups go the same way. The application should use the standard runtime's `Sybase.PowerBuilder.PBSystemFunctions` for all of these calls instead. Until it does, connection setup is tied to the web runtime and probably will not build or behave correctly without it. Every place that builds a transaction object from the ini file should behave exactly as today, only through the standard runtime.

Today `ws_set_traveller_propsys_db_connection` builds a DBParm string from the server, database, user and password, each escaped through `EscapeOdbcValue`. A masked copy, `dbParmShown`, hides the password as `********`. The method then writes five keys into the `propSys` section of `iniFile` with `SetProfileString`: DBMS as "ODBC", empty LogID and LogPass, the DBParm, and Encrypted as "N". After that it calls `of_setup_propsys_connection`, which reads everything back with `ProfileString`. It reads Encrypted with a default of "N" and every other key with a default of a single space. LogID, LogPass and DBParm go through a decrypt step when Encrypted is "Y". All of these calls are fully qualified against `Sybase.PowerBuilder.Web.PBSystemFunctions`.

That qualification is the problem. The connection code is meant to run on the standard PowerBuilder runtime, so the web class is the wrong dependency here. The same pattern appears in the asset-db connect function (including its `RegistryGet`), in the name-search object, and in `f_setup_propsys_transaction`. I want one consistent move to `Sybase.PowerBuilder.PBSystemFunctions`, not a partial one that leaves some connection paths on the web runtime.

I'll keep the fully qualified form and only drop the `Web` segment. The code already spells these calls out in full at every site. A using directive or a local alias would shorten the lines, but it could become ambiguous wherever both namespaces are visible. It would also make it harder to grep for leftovers. A wrapper helper would add a new layer for what is purely a change of target class. The arguments, the `PBLong` casts on the `SetProfileString` results, and the default values all stay exactly as they are.

The edge cases sit in the round trip. The write in `ws_set_traveller_propsys_db_connection` and the read in `of_setup_propsys_connection` must resolve `iniFile` to the same physical file. If the web variant resolved paths differently from the standard one, for example relative to a server-side location, the read-back could now hit a different file. I need to check how `iniFile` is built before relying on it. The single-space default is deliberate: the asset-db comments say a missing key is passed on as " ", not an empty string. So the new calls must keep that behaviour. The "N" default for Encrypted must also hold, so unencrypted values are never run through decryption.

Beyond this file, the other connection builders need the same edit. I'll search the whole project for any remaining `Sybase.PowerBuilder.Web.PBSystemFunctions` references, not only `ProfileString`, `SetProfileString` and `RegistryGet`. I also need to check that the project references the assembly providing the non-web class. If any other web-only API is still used elsewhere, that reference probably has to stay for now.

A test should pin down the write-then-read round trip. After `ws_set_traveller_propsys_db_connection` runs with known values, the section should hold DBMS "ODBC", empty LogID and LogPass, the expected DBParm and Encrypted "N". `of_setup_propsys_connection` should then return 0 and fill `proptransobj` with those values. A second case should read a section with keys missing and confirm they come back as a single space, and that Encrypted falls back to "N". For the asset-db path, a failed `RegistryGet` should still lead to a lookup against the bare file name.